The generated AST matcher code wraps every property value in an explicit cast before passing it to a matcher: Atom for MatchAtom and MultiMatchAtom, ICompound for MatchCompound and MultiMatchCompound, and ISequence<…> for sequence matchers. These casts make the generated files noisy and hard to review. Worse, they would quietly hide a type mismatch: if a property's type ever stopped fitting its matcher, the cast would still compile and the error would only show up at run time. I want matcher code that passes property values straight through, so the compiler checks the types and matching behaves exactly as it does now.

Each generated matcher follows the same pattern. It casts the compound to its concrete node type, for example TdsSeveritySequence. Then, for each property, it checks HasValue against the matcher's Specified flag, or it branches on Kind for two-way properties such as ErrorCode. Finally it calls the property matcher. At that call site the value is always cast first: _.N.Value to Atom, _.SeverityParameter.Value to ICompound, _.ErrorCode.Value1 and Value2 to Atom or ICompound depending on Kind, and _.SeverityPunctuator to ISequence<TdsSeverity>. The multi-match versions do the same, feeding the results into nested loops.

These casts are probably redundant. The property value types most likely already derive from Atom or ICompound, and the sequence property is already an ISequence of the right element type. That redundancy is the problem. An upcast costs nothing at run time, but it hides intent. An explicit cast also allows a downcast the compiler cannot check. If a node's property type were ever changed to something that is not an Atom, the cast would still compile and then throw InvalidCastException during matching. Without the cast, the compiler rejects that change right away.

The fix is simply to drop the cast at every matcher call site and pass the value as it is. The code offers another route: keep the casts but make them conditional, or switch to "as" with a null check. That keeps the noise and swaps a loud failure for a silent Fail result, so I don't want it. The HasValue/Specified logic, the Kind branches, the fallback to MatchResult.Fail, and the combining of results all stay exactly as they are. Only the argument expressions change.

Two things need care. First, every value type has to convert implicitly to the matcher's parameter type. For the Kind-based properties that applies to each arm separately: ErrorCode.Value1 must work as an Atom and ErrorCode.Value2 as an ICompound. If any property's type is an interface that doesn't extend Atom or ICompound, the build will say so. I'd rather find that out than paper over it. Second, overload resolution. If MatchAtom, MatchCompound or the sequence Match methods have overloads taking more specific types, removing the cast could quietly pick a different overload. I need to check the matcher interfaces to make sure each call still binds to the same method.

The same cast pattern runs through other matcher files in several styles: ones using fully qualified Zenletia.Common.AST.Atom, ones with the nested-parentheses layout, and the Thru and Literal and NameSequence matchers. They all need the same treatment so the codebase stays consistent. Since these files look generated, the generator template that emits the cast has to change as well. Otherwise the next regeneration will put the casts back.

For verification, the main check is that the solution builds with no new errors, since a compile failure is exactly the signal the change is meant to expose. Behaviour should not change at all, so the existing matcher tests should pass untouched. Specific tests worth having: a single-match and multi-match case where ErrorCode takes Kind 1 and where it takes Kind 2, a case with an optional Parameters compound both present and absent, and a sequence pattern for SeverityPunctuator that yields more than one result. Together these would confirm the same overloads are still called and the same results come back.